Several methods hold redundant local variables. In places a value is copied into a temporary only to be returned or split, in others it is assigned a throwaway default before its real value, and some are never read at all. This adds noise and compiler warnings. The code should read cleanly, with no change in behaviour.

In GetStyleSheetFileName and GetMiniStyleSheetFileName, I copy this.fileName into idFilePath and then split only that copy. The local adds nothing, so I split this.fileName directly. The rest stays exactly as it is: the same separators ('\\', '/', '.'), taking x[1], and appending ".xsl" or "Mini.xsl". That means any fragility in indexing x[1] is unchanged, and I am not trying to fix it here. I keep the two methods separate and do not fold them into a shared helper, because that would be a larger change than this cleanup calls for.

I am doing the same tidy-up across the related files. I return InnerHtml directly, drop the unused FileInfo and exception variable, and declare locals where they are first assigned instead of initialising them to throwaway defaults. Nothing is observable, so I only need existing behaviour to hold. A test could check that the returned style sheet names stay the same for a sample path.